A cubic Bezier curve that is created in the scene before its start, end and control points are assigned does not come out right once those points are set. Its length should match an identical curve's length, and no exceptions should be raised along the way.

Right now the sampling method in CubicBezier computes m_BezierLength as its very last step. That runs after the preview branch, whatever happened above it. When a curve exists for a frame before its points are set, that step still runs, even if no fresh sample was taken and m_Points is empty or stale. I think that is the problem: BezierLength() probably throws, or it stores a wrong length that never gets corrected. I could guard BezierLength() against an empty list. But a cleaner fix ties the length to the sampling itself. I will compute it right after the final point B is added to m_Points. The length is then recomputed whenever the points are resampled. The preview-off branch, which only empties the line renderer, stays as it is.

The test should make a fresh curve and run a frame with no points set. It then copies the four points from the necklace chain's Bezier and runs another frame. It should assert that curve.Length equals chain.Length to 3 decimal places and that Host.Exceptions is empty.